Copying an image layer whose picture file is missing crashes, because the copy constructor of ContentImage assumes the source bitmap exists. Such a layer should still copy cleanly, with no bitmap, so that messages that refer to absent images can still be edited and opened.

Today the ContentImage copy constructor always wraps contentImage.Bitmap in a new Bitmap. When the resource file named by the layer is not on disk, Bitmap is presumably null, so the copy throws. The fix is to guard the copy and leave m_Bitmap null when the source has none. I won't invent a placeholder image, because a null bitmap is the honest state and presumably callers already cope with it for freshly built layers. It still needs a look whether the drawing code handles a null bitmap.

In the fill test I set first.Resource to "missing.png" and assert that a copy made from it has a null Bitmap. Only after that do I call MakeResource with the real blue picture, so the rest of the test runs as before. The message-editor tests want to reuse ColorFill from another test class, so I make it internal rather than private.